The interaction tests do not cover several level objects that players rely on. These are the trash container that takes a planted bomb, the breakable window, the electrical panel that cuts the lights, and the photocopier that the laser blade shorts out. If one of them regresses, nothing fails. Examples: a bomb planted from across the room, a broken window that still blocks the walk grid, a retry that leaves a window shattered, or staff who stay surprised after the power returns. I want tests that pin down each of these behaviours end to end, including how a level retry restores things.

The test class already drives whole levels through the engine host. It builds interactives, presses keys, uses inventory items and records notifications through a Heard observer. That observer only logs the notification names it has a handler for, and there is none for "OnBookHit". A window that breaks probably posts "OnBookHit", so the observer needs one more handler, OnBookHit, that forwards to Note like the others do. Without it, the window test could not check that exactly one such notification fires.

For the container, the risk is that the bomb gets planted from anywhere. So the test uses "Inv_Bombe" while the player is still away from the trash and expects no bomb and no notifications. Then it moves the player to the interaction point, at (480, 416) under a container at (480, 480) with an offset of -64. There it expects the item to be offered through OnActivateInventoryItem. Using the item should then plant the bomb, play "Action_180" and remove the item. The test also checks that OnRetryLevel clears the bomb, because a leftover bomb after a retry would be a real gameplay bug.

The window is the subtle one, because it touches the collider grid. I build a window with a box collider and then check in order. At the start the centre is inside a collider and the damaged and broken visuals are hidden. The first hit swaps to the damaged version, the centre stays blocked and the window is not broken. The second hit still does not break it and still sends no notification. The third hit breaks it: the broken visuals show, including a child shard renderer, and the centre leaves the collider grid. IsLineFree across the window also becomes true, and exactly one notification is heard. A retry must restore the intact window, hide the shard and put the zone back in the grid. One more hit afterwards must not knock it out of the grid again, which catches a hit counter that is not reset.

For the electrical panel I test it as a player sees it. Pressing Return at the panel plays the action clip and shows the power-off version. The action pop-up goes away, fog masking turns on, a nearby seated employee is surprised and switches to the looking clip, and the darkness notifications arrive in order with the player transform attached. A second cut through Activate(true, true), the blade path, must post nothing more. The pop-up also has to stay hidden even after some time passes. DeActivate(false) must reverse everything: fog off, the NPC back to typing, the de-activation notifications posted, and the pop-up back a couple of frames later.

The photocopier test covers the blade's range and makes sure it fires only once. I have to give the level's inventory the "Inv_Blade" type and post OnAddItemToInventory so the player holds the blade. Using it should play "Attack_000". The copier in reach, at (480, 400), breaks and shows its explosion, while the far copier at (480, 600) stays intact. After 0.6 seconds the explosion is hidden, and a second use must not set it off again.

These tests use only helpers the class already has, such as Level, Interactive, FloorItem, Npc, Fog, Animated, Item, Clip and Shown, so no other file has to change. The NPC and fog setups and the exact clip names are assumptions I still need to check against the components when I run the tests.